The session qualifiers go by different names in different places: host-lost, hooks-not-arriving and final-text-only sessions each have more than one name. Use one consistent set of names so each state shows the right line-3 words ("Host lost", "No hooks", "Final only") on the keypad.

Today the qualifier method in `SessionRecord` returns `KeepingLastKnown` when the remote host has disconnected. For a non-local host it returns `Ingested`, unless the agent is Claude Code, which gets no qualifier. For a local session whose hook is late it returns `Unconfirmed`. The text mapping expects other names (`HostLost`, `HooksMissing`, `PartialFinalOnly`), and the Codex snapshots use `MissingHook`. So these names probably no longer match one enum, and the line-3 switch cannot map them reliably. I want names that state the observed condition: `HostDisconnected`, `HooksNotReceived` and `FinalTextOnly`. Codex snapshots share `HooksNotReceived`. The checks themselves stay as they are: the 3 s busy window and the rule that a session which has never sent a hook is late unless `ReceivesHooks`.

The enum declaration and any other users still need a look, so that only these names remain. A test should check the qualifier for each branch: disconnected, remote non-Claude, remote Claude (null), and a late versus timely hook. It should also check that `KeyText` turns each one into its expected words.